The completeness KPI card in the assembly SOP report checks whether the completeness status equals "PASS" twice in one expression: once to choose the note and once to choose the pass/warn style. The card's output is fine. The duplication is the problem, because the two checks could drift apart. The card should decide pass or fail in one place and render exactly as it does today.

Right now the body string in AssemblySopEmitter builds the completeness card by calling string.Equals(document.completenessStatus, "PASS") twice. The first call picks between completenessNote and "reportCompletenessStatus = " plus the status. The second picks between "pass" and "warn". If someone later edits one of those checks, say to ignore case or accept another status, the note and the style could disagree. I'll compute the result once into a local `complete` just before the body and use it in both conditionals. I considered a helper, but that is more than one card needs. The acceptance card's fixed "warn" stays as it is.

The comparison itself doesn't change. It is still ordinal and case-sensitive, and a null status is simply not equal to "PASS", so it gets the warn path as before. A test should check that status "PASS" renders completenessNote with the "pass" class. It should also check that any other value, including lowercase "pass", renders the reportCompletenessStatus text with "warn".